Tidy up the equity SIP plugin code. The order-history request path copies `OrderNum` into a local that only gets passed along once. Other spots carry redundant object and Action casts and a stray double semicolon. The cleanup should make the code easier to read and leave behaviour unchanged.

When the user asks for SIP order history, the method returns early on a failed check. It then copies `OrderNum` into `strOrdNum`, makes sure `EquitySipPluginStores._viewOrderHistory` exists, clears the previous history and sets the trading symbol. Finally it calls `ReqHandler.GetSipOrderHistory` with the view model's `OnGetOrderHistory` callback and `strOrdNum`. The local adds nothing, so I'll pass `OrderNum` directly. One thing to check is that `OrderNum` is a plain property or field whose value can't change between the old copy point and the call. It probably is, and the calls in between only touch the history view model.

In the same pass I'm removing redundant `(object)` casts in the command setters' `object.Equals` checks. I'm also dropping the `(Action)` casts around the lambdas given to `RelayCommand`. That assumes the overloads still resolve without them, which the build will tell me. I'm also fixing a `GetBrokerId(); ;` typo. No behaviour changes, so the existing order-history flow just needs to still send the same order number.